The cleaver event handling in the view models switches on bare numeric event IDs (1, 2, 3, 0x100, 0x1111). Nobody can tell which event a branch handles without looking it up, and the two view models can drift apart. Each branch should read by the event's name.

In CharacteristicChangedHandleCT, the view model switches on eventID with literals 1, 2 and 3. Case 1 updates the notify event and starts UpdateCounter, case 2 sets BatteryValue from eventVl, and case 3 handles a position change. The device-side handler uses 0x01, 0x02, 0x03 and 0x100, and it fires 0x1111 to pass on a new log entry. Comments there explain what some of these numbers mean, which shows they are hard to read. I'm replacing every literal with the matching CuttedEventIdCT member (CuttedEvent, BatteryLevelChangedEvent, PostionChangedEvent, ErrorEvent, LogEvent). One shared name keeps both files in step, where local constants in each file could drift apart.

Here eventID is an int, so the cases use (int) casts. The other handler's switch uses (ushort) casts, and its callback call uses (int). The enum values have to equal the old literals exactly (1, 2, 3, 0x100, 0x1111), or the dispatch changes without any error. A test should confirm each member's value and that each event ID still reaches the same branch. I'll keep the existing PostionChangedEvent spelling so callers stay consistent.